Callers query whether FiberChek Mobile is enabled on a Dolphin device through GetFCMobileEnabled, which reports its answer through a by-reference argument. It should report through an output-only argument instead, so the contract is clear and callers need no placeholder value first. Update the call sites to match.

Today both call sites pass fcmEnabled with ref into DolphinDevHost.GetFCMobileEnabled, once through dolphin.DolphinDevHost and once through orca.LogicalPCM.DolphinDevHost. Each call sits inside a loop of up to three tries with a 1000 timeout and breaks on a true return. The value is only ever produced by the method, never read by it, so ref is the wrong contract and forces the caller to initialize the variable. The method's signature is probably changing to use out elsewhere, and a ref argument would then fail to compile, so these callers switch to out. The retry loops stay as they are.

One edge case: with out, every call must assign fcmEnabled, even a failed attempt. So after three failures the variable holds whatever the last failed call wrote, not the caller's initial value. Any code that later reads fcmEnabled without checking the result probably needs a look. The method implementation and any other callers have to change together. A test should check that a failed call leaves fcmEnabled false and a successful one reports the device's real state.